The group explorer's port list and the detail test list each carry their own list view with manageable columns. I want one shared list view in the Velnedor.Sam namespace that both screens use. Users should get the same "Manage columns" behaviour everywhere. The group view's column choices (visibility and width, restored from settings) must keep loading in the same order.

Right now this view reads the current Settings and passes one SamListView.HeaderInit per column straight into listView.InstallColumnHeaders as separate arguments. The columns are Name (always visible), VLAN Id, Priority, the address columns, and Rx/Tx bytes. The comment warns that this order fixes the indexes SaveSettings reads back and must match the Columns enum. I am moving SamListView out of Velnedor.Sam.Detail into Velnedor.Sam so that one control serves both places. The detail designer will create Velnedor.Sam.SamListView, and the new ColumnManager dialog will work over its VisibleHeader array. The shared InstallColumnHeaders probably takes an explicit HeaderInit array rather than a params list, so this call has to build the array itself. I would rather keep one signature than add a params overload only for this caller.

The array must keep exactly the current order. Otherwise the saved widths and visibility land on the wrong columns. Name stays marked fixed, so ColumnManager leaves it out of the choices. Any other callers of InstallColumnHeaders still need a look. A test should pin down three things. First, the headers install in order, and hidden ones get SubItemIndex -1. Second, toggling a column in the manager marks it Updated and lays out only the visible columns. Third, SaveSettings still maps each header to the right setting.